The round-trip serialization test for the packet deserializer builds its packets from auth-server protocol types, a server-specific header, and mailbox records. That ties a general serialization test to one server's packet definitions. The test should be rewritten against the shared game protocol packets it can already reach. It must still show that a head packet with a fixed-length character field, signed 64-bit values and record counts reads back correctly when it is followed by its counted records, and that the reader uses every byte after the leading offset.

The test writes a 0xEE marker byte and then an SU_SERVERINFO_ACK head with two count fields and two strings. One string is 2000 characters long and is expected to read back at 1559, which is the field's capacity. After the head come two MAILBOX_INFO records with a long MailID, a negative Rice value and a nickname copied into the middle of the CharName_Send char array. An NkDeserializePacket starting at offset 1 then reads the head and its records, and the test checks that TotalReadByte equals the stream length minus one.

The problem is the dependency. The only reason the file imports ValtaNix.AuthServer.PROTOCOL is this test, and a serializer test should not need an auth server's packet set to exercise it. The fix is to switch that import to PROTOCOL.GAME and choose a game packet whose shape gives similar coverage. GS_TERRITORY_VISIT_ACK fits well. Its MapUniq is an int, NickName is a fixed-size char array, OwnerUID is a long that can be negative, and BuildCnt and UnitCnt are counts that govern the trailing records. BUILD_INFO and UNIT_INFO then serve as the counted records.

I considered keeping the auth types and only adding a game case. That would leave the dependency in place, so I am replacing the cases outright. One thing is lost: the old test covered truncation of an overlong string, and the new head has no string field of that kind. What the new head covers instead is the fixed-length char array. I set NickName from a three-character Korean string. The test then checks that it reads back as a 21-element array, that the first three characters match, and that the fourth is '\0'. That checks both padding and non-ASCII handling. The test name still mentions strings, and a char field is a reasonable reading of that.

For the records, I write BuildCnt (2) BUILD_INFO entries with distinct i64IDX values and i16Cell_X values of 10*i. Using i = 0 gives a zero short, and i = 1 gives a non-zero one. I then write a single UNIT_INFO with i32Cnt 40, matching UnitCnt = 1. I will only loop the read over BuildCnt and read the unit directly, which keeps the test simple. The order the reader sees must match the order written: head, then buildings, then the unit.

The final TotalReadByte assertion is the most important one. It shows that the head, both BUILD_INFO records and the UNIT_INFO are each consumed at exactly their serialized size, with nothing skipped or over-read. The negative OwnerUID of -7 checks sign handling for 64-bit fields, much as the old negative Rice value did for its field. No other code needs to change. I should still confirm that the test project already references the PROTOCOL.GAME types.